The parameter of InstantiateMultipleEnemyCars is named just x. That says nothing to callers or in the doc comment. Instantiate_rPoliceCar also casts the spawned object and stores it in a temporary before returning it, which adds noise. Both methods should read clearly, and their behaviour and public signatures should stay exactly the same.

InstantiateMultipleEnemyCars takes an int x, allocates a GameObject array of that length, and fills it with calls to Instantiate_rPoliceCar, passing the player handler's transform. The doc comment talks about "x cars" and "an x of 0", which only makes sense if you already know what x is. I'll rename the parameter to count and update the comment to match. Renaming a parameter doesn't break positional callers. A caller that uses the named argument x: would break, though, so I should probably search for that before settling on the rename. A count of 0 still yields an empty array, because the loop bound and the array size both use the same value.

Instantiate_rPoliceCar calls FinalizePoliceRespawnPoint, then casts the result of Instantiate to GameObject and returns it through a local. If policeVehicle is typed as GameObject, the generic overload already returns GameObject, so I can return Instantiate's result directly. If it's declared as Object, dropping the cast won't compile, so I need to check the field's type first. A test should pin down that the method returns an array of the requested length, including a length of 0, and that each entry is a spawned police car.